When the server resends the full mission snapshot, each mission appears twice or more in the task and daily lists, and hint sets can keep ids for missions that are no longer present. A free-rewards message with no entries can leave the free list null. A snapshot should replace earlier state, and the free list should always be usable.

Today OnMissionCallBack builds MissionData objects from unPackinfo.missions and appends them to _taskMissionList and _dailyMissionList without clearing anything first. Its own doc comment admits that a repeated full snapshot duplicates entries and leaves stale ids in the hint sets, which are probably _taskRec and _dailyRec. Because the message is a full snapshot, the right meaning is replace, not merge. So I clear both lists and both hint sets at the top of the handler and update the comment to match. Merging by id would also stop duplicates, but it would still keep missions the server has dropped. Clearing fits what the message means.

OnFreeReward assigns mission_free_reward_unit_s directly, and the comment says that value may be null. That assignment should default to an empty list, so FreeHint and any later reads of _freeList, such as OnAddFreeReward, probably no longer need null checks. A test should send the snapshot twice and check that the list counts and hint sets match the second message only. It should also send a free-reward message with a null list and check that _freeList is empty, not null.